In PlayerFallCollider the count of overlapping platforms and vehicles is stored in a field named isColliding. That name reads like a boolean and clashes with the public IsColliding() method. Rename the field so it clearly holds a count, with no change in behaviour.

The class keeps a private int that OnTriggerEnter increments whenever a "Platform" or "Vehicle" trigger enters. OnTriggerExit decrements it, clamped at zero with Mathf.Max because Reset can zero it while triggers are still inside. IsColliding() returns whether it is above zero, and Reset sets it to zero. The field is called isColliding, so anyone reading OnTriggerExit or IsColliding() can take it for a flag. It also differs from the public method only in the case of the first letter. I'm renaming the field to collidingCount. That matches the existing summary comment about counting overlaps and separates it from the method. I'm not touching the public IsColliding() name, so callers don't move.

The field is private, so only this class's uses need updating: the increment, the clamped decrement, the comparison and the reset. Behaviour must stay identical. A test should still pin down that two overlapping platforms keep IsColliding() true until both exit. It should also check that an exit after Reset leaves the count at zero rather than going negative.